Removing a shared library does not fully forget it. The tree and the success message look right, but the library stays in the saved list of secondary libraries, so a removed moderated library such as "Doors" is still listed there and may come back the next time the window opens. Separately, adding an existing reference library whose location uses forward slashes (for example ".../libs/Ref") does not yield "Ref" as the library name. Removal should be permanent across restarts, and the name should come from the last path segment whichever separator is used.

The library removal test shows the leak. After both removals it still expects "schema:Open:False,Doors:Approved:False" from Libraries(lib), so the Doors entry survives in the secondary libraries file. The in-memory state is already cleaned up, because Variables.secondaryLibLocation ends up empty. In the delete handler, once didDelete is true, I will reload secondaryLibsFilePath and remove every "libraries" element whose l_Location equals Variables.secondaryLibLocation[Variables.submitLibName], trimmed, then save the file. I reload the file rather than reuse a document the handler loaded earlier, because that copy may be stale by then. The lookup in secondaryLibLocation has to happen before the entry for submitLibName is cleared, so I need to check the order inside the handler. The match is on location and not on name, because the location is what the rest of the file is keyed on.

The naming problem is in the two places that work out the library name from txtbLocation. Both use LastIndexOf("\\") and strip only backslashes. A path that ends in "/libs/Ref" therefore cuts at the last backslash further up, in the root, and the name keeps forward slashes. The test only passed because it used "/libs\\Ref". I will switch both places to LastIndexOfAny over '\\' and '/', and strip both separators. A trailing separator still gives an empty name, which the existing length check rejects, so I update the comment to say "separator".

In the test, the reference path becomes "/libs/Ref". The fill helper also has to require f.DialogResult != DialogResult.None, so that a form rejecting its input cannot quietly count as success. The expected library list becomes "schema:Open:False". Finally, I dispose the window, reopen it, and assert that MODERATED still shows only "Main Library", which proves the removal persisted.